Level data values with decimals (catch chances, capture chance, elite and replay catch chance, per-monster catch coefficients, difficulty coefficient, incoming effect timing) are parsed with the device's current culture. On devices whose locale uses a comma as the decimal separator, values like "0.5" fail to parse or come out wrong, which breaks level loading or gives wrong gameplay numbers. These values should parse the same way on every device, whatever its regional settings. The same goes for the incoming effect timing values read on the field.

Right now the level data helper turns decimal fields with plain float.Parse. That covers catch_chance, replay_catch_chance, the catch_chance_monster_coef_ entries, capture_chance, elite_catch_chance, difficulty_coeff, and the time of an incoming effect read from column 2 of its row. float.Parse with no format provider follows the current thread culture. So on a comma-decimal locale a data string written with a dot either throws a FormatException or gets read as a different number, depending on how the culture treats the dot. The data files are written one way, but the parsing changes from device to device.

I want every one of these calls to go through one shared helper, MyUtil.ParseStringToFloat, instead of adding a culture argument at each call site. That keeps the parsing rule in one place, so it can't drift between files. The incoming effect values read in the field controller (the FROM_ALPHA time, delay, delay time and cinema fade delay) have the same problem, so they change the same way. I still need to check that the helper really parses independently of culture, and how it reacts to empty or malformed strings. The effect values list can end with an empty cell, but the indices read here are fixed, so that probably doesn't matter. The int.Parse on the monster id suffix has no decimal separator and stays as it is. A repeated monster id still throws on Add, and nothing about that changes.

A test should load a level with the current culture set to a comma-decimal locale such as de-DE. It should check that catch_chance "0.5", difficulty_coeff, a catch_chance_monster_coef_ entry and an incoming effect time come out as exactly the same floats they give under an invariant culture.